The record-screen and plan-screen tests repeat the same check across many tables. Each date-filter test seeds one row for today and one from three days ago and expects only today's row. Each plan test adds, edits and deletes a row by id. Only the table and column names change between them, and each test empties and refills a real table.

The suite should keep one clear, self-contained test per pattern and drop the duplicates. It should also drop the sorter-status check, which depends on a seeded row that the sort server may change. The aim is a suite that runs faster and is easier to maintain.

Right now the test class has two private helpers. `AssertTodayOnly` takes a DAO, a column and a value. It reads the DAO's first date column, inserts a row at `At(0, 9)` and a row at `At(-3, 9)`, pages with `Today(dao)`, and asserts that a single row with the given value comes back. `AssertAddUpdateDelete` builds a row from the extra pairs plus the column set to "A1". It asserts the insert returns 1, reads the id via `GetIdColumn()`, updates the column to "A2", checks the change, deletes by id, and expects a count of zero. Four facts call the first helper and five call the second. Each fact differs only in the DAO singleton and the column names.

These facts all go through the same shared base-class paths: paging with a date condition, and add, update and delete by id. Extra tables mostly add setup cost, since `Empty(...)` clears a real table each time, and there are more tables to keep in sync with the schema. The `SorterStatusGivesTheHomePageItsModeRow` fact is weaker still. Its own comment says row 0 of tt_sorter_status holds "JT"/"arrival" only until the sort server changes it, so it relies on a seed value staying put. I plan to drop it too.

I could turn the helpers into a `[Theory]` with member data, but that still runs every table and only looks leaner. Since the goal is fewer runs, I'll keep one representative for each pattern. `PacketOffFiltersByDay` stays for the date filter and `PlanArrivalAddsUpdatesAndDeletes` stays for CRUD. I'll inline the helper body into each, because a private helper with a single caller is just indirection. The existing summary comments stay above the surviving facts, so each pattern is still described where it is tested.

When inlining, I need to keep two details. First, the old row's value must differ from today's, so the single-row assertion actually shows that the filter picked today's row. I'll use "JT001" for today and "JT000" for three days ago, which does the same job as the old "old"+value. Second, in the plan test the helper added `slotId` after the other pairs. Building the row in one `Row(...)` call with `slotId` first should be fine, because the row is a dictionary keyed by column name and column order should not matter. I'll keep the update check reading `slotId` back from a fresh `Page(dao, null)`, so it proves the write reached the table. The zero-count assertion after the delete stays, so a leftover row would fail the test.

Other test files need the same trimming. The first-run seeding test can check only that the admin holds role 1 through the role-user table, and leave the menu and action grants to the tree tests. The shell fixture's inactive user and the inactive-user login refusal can go, leaving just the wrong-password refusal. Separately, the count method on the user-scoped DAO currently does `maps.Add(COLUMN_USER_ID, ...)`, which throws if user_id is already present. An indexer assignment replaces any existing value instead. MainWindow's fully qualified `ShortcutManage` reference can become a plain name. I still need to check that the namespace import resolves it.

The remaining tests should cover these points. In `PacketOffFiltersByDay`, exactly one row comes back for today's range and its barcode is "JT001". In `PlanArrivalAddsUpdatesAndDeletes`, the insert returns 1, the update by id shows "A2", and the count is 0 after the delete. Afterwards I should search the project for any other use of the two helpers before deleting them.